The end-of-game statistics screen shows a wrong final score. It opens during the HP change that ends the game, before the last score penalty is applied, so the number it shows is stale. The score shown should match the player's actual final score.

Right now OnEnable in StatisticFormScript pauses the game through the StateManager and, in the same call, fills resultLabel from the lower-cased GameResult key and statisticLabel from PlayerController.Instance.Score and the EventManagerScript totals. The form gets enabled from inside the HP change that ends the game. The last score penalty only lands after that, in the same frame, so the labels capture a score that is already out of date. I'd rather not reorder the HP and score logic elsewhere, because that means guessing at the call order across other scripts. Instead, OnEnable keeps the pause, and the label filling moves to LateUpdate, which runs after the frame's updates have settled.

LateUpdate runs every frame while the form is active. That keeps the labels in step with the current values, and the work is cheap. I'm assuming LateUpdate still runs while the game is paused. That holds if pausing goes through timeScale, but it needs checking against what SetGameOnPause actually does. A test should end the game by HP loss with a penalty pending and confirm the displayed score includes that penalty.